The enchant station script is hard to read because several locals have meaningless names. `flag` and `flag2` hold whether the player has held weapons and whether those weapons are already enchanted. `component` holds the player found on the collider in the trigger handlers. Reviewers have to trace each call to know what a variable means. Please give these locals descriptive names so the prompt logic and the trigger checks read clearly. Behaviour must not change at all.

In the interaction check, the station stores `HasHeldWeapons()` in `flag` and `HeldWeaponsAreEnchanted()` in `flag2`. It then shows the no-weapons prompt when `flag` is false, or the already-enchanted prompt when `flag2` is true. The existing comments explain that no-weapons takes precedence, but the branch conditions themselves say nothing. I'm renaming these to `hasWeapons` and `weaponsEnchanted` so `!hasWeapons` and `else if (weaponsEnchanted)` read as the rule they implement. `OnTriggerEnter` and `OnTriggerExit` both call `GetComponent<PTTRPlayer>()` into `component`, and `player` says what it actually is.

I'm keeping this a pure rename. The existing comment notes that a player who dies inside leaves `playerIsInside` set, because both handlers skip dead players. That quirk stays exactly as it is. Fixing it would change behaviour, and that belongs in a separate decision. I'm also not extracting helpers or folding the two bool calls into the conditions. Keeping them as named locals keeps the evaluation order and the precedence of the two prompts identical. Every name is method-local, and `player` doesn't shadow a field I'd reference in those methods, since `CharacterManager.player` is fully qualified. Nothing outside the file needs to change. A test would only need to confirm the prompt chosen for each weapon state and the inside/outside flag on enter and exit, and both should be the same as before.